Once the charts finish loading, the splash screen's progress text should show a localized loading fact, the way the loading screen does. Today it shows nothing of the kind. Players should see the same kind of hint during startup as on the loading screen, in their own language.

SplashManager drives the splash and has a Close that takes it down. Nothing in it reacts to the charts arriving, so labelProgressText never gets a fact. The facts live in the loading chart as a LoadingDef whose localizationRef lists string IDs. Picking one means looking up the fact set by ID, choosing a random entry and resolving it through LocalizationChartData.GetString, which falls back to English. A small public hook on the manager keeps this simple. Whatever signals that the charts are done, probably the chart loader or the core startup, still needs a look so it calls the hook at the right moment.

There are edge cases to handle. The def may be missing, so I look it up with the quiet flag and check for null. The list may be empty, so I guard on Count. SharedUtils.Randomize includes both bounds, so the upper bound is Count minus one. A test should start the game and check that the label's text is one of the localized fact strings.